The serializer's read paths are cluttered with pointless temporaries. An enum or number gets computed into one local, copied into a second local such as requestFeedType2 or hotBeatsFilterType2, and only then assigned or returned. This redundant copying makes generated-looking serializer code harder to read and review. Clean these spots up so each value goes straight to its field or return, with identical wire behavior.

In the FindFeedsRequest reader, fields 5 and 6 resolve a wire value into requestFeedType or hotBeatsFilterType through an if/else chain. The chain falls back to FIND_FEEDS_BY_UPPER_TIME in one case and calls reader.ThrowEnumException in the other. The code then copies the result into a second local of the same type and assigns that copy to obj. The two standalone enum-reading helpers do the same before returning. The copies add nothing: no conversion, no side effect, no later reuse. So I can assign or return the original local directly. The same pattern appears in the other serializer readers, where `read` is copied into `item` and `created` into `result`. That clean-up probably belongs in the same sweep so the style stays consistent.

I am keeping this to collapsing the aliases and not reshaping the enum mapping chains. Those chains carry the fallback and exception semantics, and rewriting them would risk changing behavior for unknown wire values. The one edge case is definite assignment. Every branch, including the one that calls ThrowEnumException, must still leave the local assigned or exit, and dropping the alias changes none of that. Tests should round-trip each enum value through fields 5 and 6. They should also check that an unknown value still goes through the ThrowEnumException path, so the read results stay byte-for-byte the same.